The ad-load scene classes use a helper called getX2Id, with a local named jsonObj, to ask SNADS for a placement id. The method name says nothing about what it returns, and the object is not JSON. Rename both so the code reads as what it does, with no change in behaviour.

In BannerScenes, getX2Id creates an AndroidJavaObject for com.sntech.ads.SNADS and calls the static getBannerPlacementId with X1Config.BannerPlacementId. It stores the result in mPlacementId_banner_all and logs it. The load path calls it only when ATSDKManager.Get.TopOnOptimize_SW is on. The "X2" in the name is unclear, and jsonObj is misleading because the object is the SNADS bridge, not JSON. I'll rename the method to getPlacementId and the local to snads. The method is private, so the only call site is the one in the load path.

The same helper exists in interstitialScenes, nativeScenes and fullScene, so I rename it there too. That includes fullScene's doc comment, which mentions getX2Id by name. The Java method names and config keys stay exactly as they are. This is purely a rename, so no new test is needed. The only check is that everything still compiles and the load path calls the renamed method.